Exporting documents to files goes wrong in several ways. Choosing PNG, BMP or another image format only changes the extension: the page bytes are copied unchanged, so a ".png" may really hold JPEG data. A document description containing characters such as ":" or "/" breaks the output path. HTML documents are not written out as text. Temporary directories end up in the working directory instead of the temp folder. One export path also reads the page range off by one page. Exports should produce files whose contents match their names and the selected pages.

The comment in SaveToFile already admits the main problem. exportImageFormat is worked out from EImageExportFormat, defaulting to JPEG, but it is never used. Each page in range goes through File.Copy from pg.PageData to a name that carries the chosen extension. If the stored page is a JPEG and the user asks for BMP, they get JPEG bytes in a ".bmp" file. The fix is to open the page with Image.FromFile, compare its RawFormat against exportImageFormat, and copy only when they match. Otherwise I save through pageImage.Save with the target format. I keep the copy path for matching formats so those pages are not re-encoded and, for JPEG, lose no more quality. The image goes in a using block because GDI+ holds the source file open until disposal. I still need to check that File.Copy can read the file while the image is open.

File names are built as dir + "\\" + doc.Description + extension in three places: the image branch when fileName is empty, the branch that falls back to ".doc", and the RTF/TXT branch. The description is free text, so any character Path.GetInvalidFileNameChars reports makes the path invalid or points it somewhere unintended. I'll add a small private helper that removes those characters and use it at all three sites. Removing seems better than replacing with a placeholder, since no clear placeholder exists. A description made only of invalid characters then leaves just the extension as the name. That edge case remains, and a test should at least show it does not throw for a normal description with a colon.

In the branch that falls back to ".doc", every format currently goes through File.Copy of DocumentPages[0].PageData. HTML documents should instead be written with OutputTextFileAsStream, as the RTF/TXT branch already does. The PageData for HTML is probably content rather than a file path, but I should confirm how HTML pages are loaded before relying on that. Other formats in that branch keep the plain copy.

CreateTempDirectory passes Path.GetRandomFileName straight to Directory.CreateDirectory. That creates a relative directory under whatever the current working directory is, which may not be writable and litters the application folder. Combining it with Path.GetTempPath puts it where the method name promises. RemoveTempDirectory takes the DirectoryInfo, so callers should not need changes, but I'll check that nobody assumed a relative path.

The last issue is the page range in the later method that names pages "a-1.jpg", "a-2.jpg" and so on. pageNumber is one-based, while CopyFilesToDirectory stores m_frompage and m_topage zero-based. SaveToFile already compares nCurrentPage - 1 against the range, and its comment spells out that the range 1..3 of 5 pages yields pages 2 to 4. The later method compares pageNumber directly, so the same range selects a different set of pages. Subtracting one there makes both paths agree. The "-1 and -1 means all pages" case is unaffected, because it is checked before the range test.

Tests should cover several cases. A JPEG page exported as PNG must produce a file whose decoded RawFormat is PNG. A page already in the target format must come out byte-identical. A description with invalid characters must produce an existing file under dir. An HTML document must be written through the text path. CreateTempDirectory must return a directory under Path.GetTempPath. The range 1..3 of five pages must select the same pages, 2 to 4, in both SaveToFile and the per-page naming method.